Every data access class hard-codes 50000 as the RAISERROR error number, and 1 and 2 as the validation and concurrency states, when it maps SqlExceptions. The protocol between stored procedures and the DAL should be named once and referred to everywhere, so it cannot drift.

HandleSqlException here first checks that ex.Number is 50000, the number SQL Server gives a RAISERROR raised with message text. It then switches on ex.State. State 1 splits the first error message on colons, maps the parameter part through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are copied across many repository classes, and one of them uses if-conditions instead of a switch. Nothing ties these numbers to the procedures that raise them.

I will refer to these values through SQLServer.ErrorCodes, using SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values must be const so they stay valid as case labels. Their types probably have to match int for Number and byte for State. I have to update every repository in the same change so no bare 50000 is left over. Behaviour should stay exactly the same, so a test should raise states 1 and 2 and check that each maps to the right exception.